The copy-and-paste control shows blank labels when it is used with its default "Copy" and "Paste" text. The labels only show text when CopyText or PasteText is set to some other value. Both labels should show the current text, including the defaults, as soon as the control is set up.

Today the only place that writes CopyLabel.Text and PasteLabel.Text is the property-changed callbacks. Those callbacks run only when the value actually changes. The default "Copy" and "Paste" never raise them, and the labels have no text in XAML, so a control left on its defaults shows empty labels. I could set the text in XAML or put it in the constructor. But InitialSetup already configures the labels' colours from HasCopiedItems, so writing CopyLabel.Text = CopyText and PasteLabel.Text = PasteText at its start keeps all the first-time label state in one place.

The comments in both callbacks currently say the default never reaches the label. I need to reword them to say InitialSetup writes it. A null value still throws in the callbacks through newValue.ToString(), and I leave that behaviour as it is. A test should check that a fresh control shows "Copy" and "Paste", and that a custom value set later still updates the label.